The boolean write path in the Allen Bradley driver is hard to read and review because its locals carry meaningless names: obj2, obj3, obj4 for the locked item, flag3 through flag6 for lock and progress state, num6 for a bit offset, text2 for the address kind, b2 for a byte value. Anyone touching the write locking or the element loop has to reverse-engineer what each variable means. I want these locals to have names that say what they hold, with no change at all in behaviour, logging, or what gets written to the PLC.

The block handles writing boolean values to a tag. When AutoSyncWriteInterval has no value, it takes the item's monitor, enqueues list[0] into ValuesWrited and calls WriteAsync on the pending tag. For the element loop, non-SLC families compute a bit offset from ParseTagAddress(item.Address) plus the element counter and call SetBit. SLC instead writes one sbyte per element at arg times ElementSize. A flag records whether any element was stored, and only then is the value queued and the write started under the lock.

The trouble is naming, not logic. The same lock-and-write pattern appears three times, each time with a different pair of names: obj2/flag3, obj3/flag4, obj4/flag6. That makes the three blocks look different when they are identical. flag5 carries real meaning: it gates the final write. Without a name, a reader can easily miss that a fully invalid address set writes nothing. num6, text2 and b2 are similarly opaque.

I am giving each lock block the same pair, lockedItem and lockTaken. That matches the standard Monitor.Enter(obj, ref bool) idiom, so the try/finally reads as the familiar pattern it is. Each block sits in its own try scope inside separate branches, so reusing the names does not clash. Still, I should confirm the compiler accepts them, since C# forbids a local that shadows one in an enclosing scope. flag5 becomes anyElementStored, num6 becomes bitOffset, text2 becomes elementKind, and b2 becomes byteValue.

I considered pulling the repeated lock/enqueue/WriteAsync sequence into a helper, or swapping the manual Monitor calls for a lock statement. Either would read better. But this is meant as a pure rename that is easy to review, and a lock statement changes the code's shape even though its semantics match. Other names nearby, such as arg, result15, result16 and arg2, are probably worth improving later. I am leaving them for now to keep this pass narrow. Refactoring can follow once the meaning is visible.

The things to preserve exactly are the edge cases hidden behind the old names. When the offset is negative, no bit is set and a log line names Timer, Counter or Control based on the address's first letter. On SLC, text that does not parse as a boolean is written as 0. Only list[0] is enqueued, even for multi-element writes. The final write happens only when at least one element was stored. A rename touches none of these conditions, and I need to make sure every use of each old name is replaced consistently, particularly inside the ternary that rewrites elementKind and in arg2's assignment.

Tests should pin the behaviour, not the names. A non-SLC write with a valid address sets the expected bit and triggers exactly one WriteAsync with list[0] queued. An address whose parsed offset is negative logs the invalid-address message with the correct kind word and performs no write. An SLC multi-element write places each byte at its element offset, and a non-boolean string becomes 0. With AutoSyncWriteInterval set, the single-element paths do not enqueue or write. If these pass unchanged before and after, the rename is safe.